The ixdetro lookup returns an empty answer. For each requested tn it queries the assortment, but it discards what comes back and never sets a status. Callers get no alert, no quantities and no names. They need a successful status in the answer. For every requested tn they also need the quantity held at each pharmacy, summed, and the trade name. Without this, a client cannot tell where an item is in stock or how much is there.

Right now `Get` builds a bare `IxdetroAnswer`, records the request in `FPCache.ReqCache` and loops over `data.tn`. For each tn it creates an `AssortmentItemData` with `TnId` set to the plain string form of the number, adds it to `lid` and calls `Ass_get.Check`. The result, `ass`, is never read. I think there are two causes. The answer is never filled in. The lookup is also built the wrong way: `Check` takes a `GetAss` in its other caller, and the plain tn probably does not match how the identifier is stored. So I will build a `GetAss`, encrypt the tn with `Config.Crypto.Encrypt`, and use a lookup that is keyed on tn rather than on pharmacy and trade name.

The answer starts with a success alert (code "200") and empty dictionaries. For each returned item I add its quantity to the total for that tn and that pharmacy. A null `PharmId` goes under 0, a null `Quantity` counts as 0, and a null result from the lookup is treated as an empty list. The name for a tn is overwritten by each item, so the last item's `TradeName` wins. A tn with no matches gets no entry at all, not an empty one. The Mongo filters elsewhere now use snake_case field names such as `pharm_id` and `trade_name`, so the new tn lookup has to use the same naming. I still need to check which field holds tn.

A test should feed two items with the same tn and pharmacy and check that their quantities are summed. It should also cover items with a null pharmacy or null quantity, and a tn with no matches, checking that the alert is present in every case.